The enemy-targeting check in BulletManager is hard to read. It uses a flag named `isboss` that actually means "boss or within attack range", builds it with a redundant ternary, and compares it with `!= false`. I want this cleaned up so the intent is obvious, with targeting behaviour unchanged.

Inside the loop over enemyList, the code computes the distance from the player to each enemy. It then sets a flag that is true when the enemy is a CarrotBoss, or otherwise when that distance is less than equipProperty.attackDistance. The flag's name suggests it only tells whether the enemy is a boss, which misleads anyone reading the condition. The `? true :` ternary and the `isboss != false` comparison are noise around what is really a plain boolean OR.

I'll rewrite it as `_enemy is CarrotBoss || dis < attackDistance`, name it for what it means (whether the enemy is in range), and use it directly in the if condition. The `||` short-circuits the same way the ternary did, and the strict less-than bound stays as it is. The other checks keep their order: CanShootEnemy, CanShoot and CheckEnemyUsed. Nothing else in the file needs to change. A test should confirm three things: a CarrotBoss beyond attackDistance is still chosen, a normal enemy at exactly attackDistance is still skipped, and one just inside it is chosen.